The dependency property declarations in our WPF user controls are cluttered with redundant casts. Default values are written as (string)null, (bool)true or (ObservableCollection<string>)null, and setters pass (object)value. This noise makes the registrations harder to read. Clean it up without changing behaviour.

In AlignmentControls, AlignmentNameProperty and AlignmentNamesProperty pass a typed null as the default value to FrameworkPropertyMetadata. That parameter is already object, so casting null to string or ObservableCollection<string> adds nothing. The stored default is the same null either way. AdditionalPayItemsControl has the same pattern: a (bool)true default, a typed null in PropertyMetadata, and (object)value in the Header and ExtraPayItems setters. SetValue takes object, so the cast to object is also a no-op. I'm dropping all of these casts in both controls so they read alike.

The one thing to check is overload resolution. With the cast gone, a bare null must still pick the (object, FrameworkPropertyMetadataOptions) constructor. It does, because the second argument is an options enum, which rules out the callback overloads. For PropertyMetadata(null, null, null), a bare null first argument should probably still resolve to the (object, PropertyChangedCallback, CoerceValueCallback) overload. I'll confirm that compiles cleanly. No behaviour should change, so no new test is needed beyond the controls building and binding as before.